The private fields in this string-comparison helper break the project's camelCase-with-underscore naming: the flag for putting longer variables first is capitalised oddly, and the stored last matrix is written all lowercase, unlike its neighbours such as _sortVars and _putBack. I want them named consistently so the class reads cleanly alongside the wider tidy-up, with no change in behaviour.

The class keeps private backing fields for its public properties. Most follow the _camelCase pattern, like _sortVars, _putBack and _removeDoubleWhitespaces. Two do not. _LongerVarFirst starts with an uppercase letter after the underscore, and _lastmatrix does not capitalise "Matrix". I'm renaming them to _longerVarFirst and _lastMatrix. The public LastMatrix property and the longer-variable-first property keep their names, so no caller outside the class is affected.

The fields are referenced in a few places. LastMatrix's getter reads _lastMatrix. The longer-variable-first property's getter and setter use _longerVarFirst. The distance computation assigns the cost matrix to the field before reading the final cell. The sort comparer inside the _sortVars branch checks the flag before comparing lengths and otherwise falls back to string.CompareOrdinal. Every one of these must move together, or the class won't compile. A quick search should confirm nothing else in the project reaches these private fields by name, for example through reflection. No new test is needed, because behaviour is unchanged. Existing tests on sorted variable order and on LastMatrix after a comparison should still pass as before.